The navigation-hint logic in GUIManager decides which game modes can show a hint by casting the mode to an int and comparing it against bare numbers (above 3, below 4). Nobody can tell from this which modes are meant, and reordering the GameMode enum would silently break hints. The checks should name the modes they mean, with hints behaving exactly as they do today.

Right now three conditions cast ScreenManager.currentScreen.gameMode to int. The first promotes a pending hintNavTemp_2 into hintNavTemp when the mode is above 3. The second clears hintNavTemp when the mode is below 4. The third shows the hint when the mode is above 3 and the screen is loaded. The comment speaks of modes "above 3" and "below 4", which hides the real intent: Exploration and Complete may show navigation hints, and the modes before them may not. I'll compare the enum directly, using greater than GameMode.Hot and less than GameMode.Exploration, and reword the comment to name the modes. C# allows ordered comparison on enum values without a cast.

The nearby code uses explicit equality against Exploration or Complete, and I could copy that. But an ordinal comparison keeps the current meaning exactly, including any mode that might sit after Complete, so I'll stay with greater-than and less-than. This only holds if Hot is 3 and Exploration is 4, which is probably true, but I need to confirm it in the GameMode declaration and check that nothing sits between them. The same clean-up is going into other files, such as the ScreenID check in ProfilPlayer and the state indexes in GameScreen. A test should step through every GameMode and check two things: a pending hint is cleared in modes before Exploration, and it fires in Exploration and Complete once the screen has loaded.